Some of the fiscal and reporting code looks up treatment transaction data under names that TrtTransaction does not have. These include the bias owner, the bias fee, the removed amount, the worker, the paid date and the subtotal. TrtTransaction should expose those names so that code compiles and reads the right values.

TrtTransaction already holds the data in members like TBiasId, Tvalue, Tdate and TPaid, but other code expects different names for them. Where the meaning matches an existing member, I add read-only properties that just return it: BiasIdofTheTrans gives TBiasId, trtrVALUE gives Tvalue, PaiedDate gives Tdate and Cu_Subtotal gives TPaid. Making them read-only keeps one source of truth, so nothing can set the alias apart from the real value. Some names have no matching member: BiasOwnerID, BiasFee, trtrrmvAmo, removed and WorkerN. Those become plain nullable auto-properties.

The Bias and OrderItem classes mark their settable aliases NotMapped, but this class gets no such marking. I need to check how Entity Framework maps the new auto-properties, since they may be taken as columns, and whether the table has them. A test should check that each read-only alias returns its underlying member, including Nothing when that member is null.